The hall printouts (the seating list per hall, the per-hall exam/class summary and the invigilator line) fail now that distributions are stored in the new schema. Their queries still read the old tables dagbilgileri, siniflar and gozetmenler and old column names such as ad, soyad, sinavid and ogrid, so a report either errors out or comes back empty. The reports should again list each hall's students, classes and exams, and show the hall's invigilator, for the chosen distribution, using the data the editing screens now write.

This form builds several reports per hall. For each hall row it runs a student list query joining dagbilgileri, ogrenciler and siniflar. It runs a distinct exam/class query through dagitimlar and dagbilgileri, a seat-order query that also joins sinavlar, and a lookup of the hall's teacher in gozetmenler. All of them filter by the distribution id from txtDagitimId and the hall id from the first cell of the grid row. The rest of the program has moved on. Seats live in salonogrenciler, with dagitim_id, salon_id, ogrenci_no, sinif_id and salon_sira_no. Students are in ogrenciler, with id, adi, soyadi, sube, no and a sinav column that holds the course id. Courses are in dersler, and dagitimlar is keyed by dagitim_id. The other screens already write gozetmen straight onto the seat rows, so these report queries point at tables nobody fills any more.

I'll alias salonogrenciler as dagbilgileri and dersler as sinavlar inside the SQL. That keeps the qualified column references readable and keeps the diff to the query strings. The joins collapse. The seat links to the student by ogrenci_no = ogrenciler.id, and the exam comes from ogrenciler.sinav instead of a sinavid on the seat. The separate siniflar join goes away because class and section come from sinif_id and the student's sube. The distinct exam/class query needs ogrenciler joined in for the same reason. Sorting stays class, then surname, then name, now on sinif_id, soyadi and adi.

The invigilator lookup changes the most. No separate invigilator table is left. The assignment screen writes gozetmen onto every seat row of a hall for that distribution, and the clear action writes 0 rather than NULL. So I read gozetmen from salonogrenciler and skip '' and '0', so a cleared or never-set hall prints no name. Every seat of a hall carries the same name, so the query returns it once per seat. I need to check that the reading code copes with repeated rows and doesn't print the name several times.

The column lists shrink and reorder. The student list now returns seven columns. tarih, baslangic and sure are gone, because exam date and timing are not columns of the new seat or student tables as far as I know. The seat-order report drops resimad and returns the student number no in its place. Every dr[index] read in the loops below these queries still needs a look, to match the new positions and to stop reading date and duration fields that no longer come back. The header text may have to take the date from dagitimlar instead. The distinct query keeps two columns in the same order, exam then class, so its reader should be unaffected.

Parameter names @dagitimid and @salon stay the same, so the AddWithValue calls don't change. The hall id still comes from Cells[0] of the row and has to match salon_id values in salonogrenciler. The distinct query opens a connection yz but passes baglan to the command, and I'm leaving that as it is.

To test, I'd seed one distribution with two halls, several classes and two courses, and assign an invigilator to one hall only. The student report should list only that hall's students, ordered by class, surname and name. The summary should list each exam/class pair once. The seat-order report should show course name, student number and seat number. The invigilator line should show the name for the assigned hall, exactly once, and nothing for a hall whose value is '0' or empty. A second distribution's rows must not show up in either hall.